The touch control's file declares a handler delegate and the touch phases, but nothing carries a touch to a listener. A handler needs both the phase, such as Pressed or Released, and the point where the touch happened, so it can react to gestures.

At present the file holds the touch event handler delegate and TouchActionType, an enum covering phases from Entered through Released, Exited and Cancelled. There is no type for the event data itself. The delegate probably expects an arguments object, and without one the platform code cannot report where a touch landed. I am adding a TouchActionEventArgs class deriving from EventArgs. It takes the phase and a Xamarin.Forms Point in its constructor and exposes both as get-only properties, so the values stay fixed once raised. Deriving from EventArgs needs a using for System.

I am using Point rather than two separate doubles because Xamarin.Forms is already imported and Point is the natural coordinate type there. The delegate's signature and the platform effects that raise the event probably need a look, so they build this type with the right phase and location. A test should check that Type and Location return exactly the constructor values.